In the card widget's data-building code, the label text for each card (the value's aggregation summary followed by its caption, or an empty string when there is no value element) is written out twice. Once is for the no-calculation path and once is for the calculation path. Each copy uses its own long inline expression and repeats the column lookup several times. The two copies are already written differently, so they are hard to read and easy to let drift apart. I want one clearly stated label text that both paths use, with output unchanged.

Right now, inside the block that runs when `dataTable` is non-null and there are column or row elements, the label `text` is built inline in two places. In the `Calculations.Count == 0` branch it checks `ColumnElements.Count > 0` and then runs `Where(i => i.AxisType == AxisType.FactorValue).FirstOrDefault()` three separate times. In the later branch it uses `Any(...)` followed by two `First(...)` calls. Both produce `DashboardDataProcessor.GetAggregationText(element, DataEngine.ConnectionType, true) + element.Caption`, or `string.Empty` when no FactorValue element exists. The logic is identical, but it is spelled two different ways and repeats the lookup up to three times per card.

I'll look up the FactorValue element once, near the top of that block, with `FirstOrDefault`. From it I compute a `labelText` local, and both anonymous `label` objects use it. The `ColumnElements.Count > 0` guard in the first branch is redundant because `FirstOrDefault` on an empty collection returns null, so dropping it doesn't change the result. I considered a small helper method, but a local is enough since both uses sit in the same block, and it also avoids recomputing the label for every row in the calculation path. I'll add a short comment saying the label is the summary plus caption, or empty when there's no value.

One thing to check is whether `GetAggregationText` depends on anything that changes per row. Its arguments here are the element, the connection type and a constant `true`, none of which vary inside the loop. Hoisting it is therefore safe, though I should confirm the method has no side effects. I'll leave the `libraryElement` line just above alone; it is a similar pattern but for the AdditionalAxis element.

A test should build a card with a FactorValue column and assert that the label text equals the aggregation text plus the caption, both with and without calculations. A second case with no FactorValue column, only an AdditionalAxis column or row elements, should assert an empty label in both paths.